The mode selection screen offers no way into the challenge (bonus) mode, so the bonus chapter, level choice and level scenes can only be reached by loading them directly. The report panel also lacks its results area, so ranks fetched from the server have nowhere to be displayed. Separately, the scene table still registers the level choice under a second name, "ChooseLevel". That name no longer seems to be needed, and keeping it hides whether the game really goes through "CheckLevel". Players should reach the challenge mode from the menu, ranks should have slots to fill, and the level choice should be known by one name.

Right now the ModeSelection builder sets up the start button, the headline animation, SelectSceneUI_N and the report button on the effect screen. Nothing on that screen leads to "BonusChapter", even though the bonus scenes are already registered in the bonus part of the table. I want a "ChallengeBtn" on the same screen that calls the existing loader, msg.fLoadScene("BonusChapter"). That is better than adding a new handler component, because the scene loader already takes the scene name as its argument and the button helper accepts a callback. A test should tap "ChallengeBtn" and wait for "BonusChapter" to load.

The report builder fills the three toggles and vFristToggle but never sets report.vResultsPanel. ReportUI_N probably fills rank rows under that panel, so without it the ranks have nowhere to go and could fail on a null reference. I will make a "vResultsPanel" object and put ten ReportItem_N children named "RankItem" under it. Ten is the rank window that HttpCommand.fGetMoreRank asks for, so each row has a slot. I still need to check that ReportUI_N finds its items as children of that panel and not in some other way. The server tests that fetch ranks should then run without engine errors.

Last, the comment in the table says ModeSelection_N.fClickScene loads "ChooseLevel", and an alias maps that name to CheckLevel. I plan to drop the alias and the mention in the header comment, so the level choice is registered only as "CheckLevel". Before I do, I have to confirm what fClickScene loads now. If it still asks for "ChooseLevel", the load will fail. The classic tests should tap a country and wait for CheckLevelUI_N and ReportUI_N to be ready, not for a scene called "ChooseLevel".